The Paid In/Out export needs coverage for scales that log more than once in a day. The export is meant to give one row per scale, built from that scale's last log record of the day, with a value under every heading. Nothing confirms this today, so duplicate rows or misaligned columns could reach users unnoticed. A test should lock in this behaviour.

The neighbouring test already checks that an export's second line starts with "Local,12.34,-3.00,", but it uses a single log record per scale. Real scales log several times a day, and Paid In/Out should pick the latest record, not the first, and not emit both. I want a test that stores two ProductionLog records for the same scale (index 2 set to 1 in both), an early one at 9:00 and a late one at 10:00 in fields 60 and 61. They carry different values in field 7 (1000 versus 1234), and only the late one has field 11 set (-300). If the export took the early record, the row would not read 12.34 and -3.00, so the expected prefix pins down which record wins. Expecting exactly two lines (header plus one row) catches duplicate rows.

I also compare comma counts between the header and the data row, so a missing or extra field shows up even when the prefix matches. I reuse the existing helpers, LogOnBehindTheCheck, StoreRecords and Export, driving linkPaidInOut_LinkClicked and the PaidInOutForm, and I assert that no messages were shown to the user. Whether the export code itself already behaves this way still needs a look once the test runs. No production code is part of this change.